Charged moves and quick moves work out type effectiveness from the attacker's own types, not from the move's type. A poison move used by a normal-type Pokémon gets normal's matchups. Damage should use the move's type against the target's types, whatever the attacker's types are.

In CMove, TYPE1 and TYPE2 are built by crossing the attacker's type1 and type2 with each of the enemy's types, which gives four factors in total. The move's own `type` is used only for STAB. This is backwards. Effectiveness should come from the move's type against enemy.type1 and enemy.type2, one factor each. STAB already compares `type` with pkmon's types, so that part stays. QMove has the same bug with qtype, so I'm fixing both the same way.

I could keep the four-factor product and just swap in the move type, but that would count each defender type twice. So TYPE1 and TYPE2 each take a single GetEffectiveness call. They stay separate multipliers in the existing formula, so the damage line doesn't need to change. An empty defender type2 probably maps to neutral inside GetEffectiveness, but that's worth a check. Tests should pin down that damage stays the same when only the attacker's types change. For example, Sludge Bomb on rock should get poison's 0.8 whether the attacker is normal or fighting. Ice Shard should hit the same from an ice attacker or a water/ice attacker.